The AdmobInterstitial script's calls into the Android ad plugin are written awkwardly. Awake builds an explicit object array just to pass the interstitial unit ID, and Update compares a boolean to true. Tidy both so the script reads plainly, without changing when or how the interstitial loads and shows.

Awake stores the controller and creates the static AndroidJavaObject. It then asks the plugin to load an interstitial by calling "playintads" with InterUnit_Id wrapped by hand in a new object array. Update polls "isInterstitialLoaded" every frame. When that returns true and bol_ is still true, it clears bol_ and calls "displayInterstitial". The code works, but both spots carry needless noise: the manual array, the comparison of bol_ to true, and a doubled space before the &&.

AndroidJavaObject.Call takes params object[], so passing the unit ID directly should probably build the same one-element argument array, and the Java method receives one string either way. The one case to watch is an argument that is itself an object array, which the params expansion would unpack. A string id does not hit that case. Writing the flag as just bol_ behaves the same, and the short-circuit order stays: the plugin is still queried first, then the flag. On device, a check should confirm that "playintads" still gets the unit ID and that the advert displays only once after it loads.